In the ratings web part's editor pane, the administration-group and page-web-parts list boxes get no stable control IDs. Their selections are not reliably kept across postbacks, so saved settings can be lost or misread. Each list box needs a fixed, predictable ID.

The editor part builds `_drpAdministrationGroup` and `_drpPageWebParts` as `ListBox` controls at runtime and sets them to multiple selection, but it never gives them an `ID`. ASP.NET then assigns auto-generated IDs based on where each control sits in the control tree. In a SharePoint editor pane, the set and order of child controls can vary between requests. When that happens, the posted values and view state no longer match the right control, and the user's multi-selection is dropped or put in the wrong box. Giving each list box an explicit, distinct `ID` when it is created ties its postback data to a stable name.

This is the simplest fix. It does not mean reordering creation or reading raw form values by hand. The two IDs must differ from each other and from any other control IDs in the same naming container, which still needs a check. Any other dynamically created controls in this editor should probably get the same treatment. A test should select several items in each list, post back, and confirm the selections survive and are applied to the web part.